Every test class that derives from GameFixture keeps its own copy of the same small helpers: the player inventory shortcut, the lookup of an item by name, and the check that no exceptions were recorded. The copies can drift apart and clutter each class. One shared definition is wanted, so that all the tests use it.

In StoryWorldTests there are static Inv and NoErrors members. Further down, in the Job 72 section, there is an It(string n) that wraps PlayerInventoryManager.GetItemFromName. VillageTests, HelperTests, TradeTests, SideViewTests, WorldMapTests, StoryTests and CraftingTests each declare the same members, in whole or in part. The bodies are identical, so the obvious move is to declare them once as protected static members on GameFixture, which every one of these classes already derives from. The other option would be a separate static helper class. That would mean adding a using static to each test file, whereas a base-class member is reached by the same names with no other change.

Once the local copies are gone, calls such as Inv.AddItemToPlayerInventory, It(...) and NoErrors() resolve to the inherited members and behave the same. StoryTests can also swap its direct GetItemFromName calls for It(...). I still need to check that no class leaves behind a copy, because a local member would hide the inherited one. The existing tests passing unchanged is the right check; no new test is needed.